The host's --scene option starts the game at a later scene the way the editor's play button does, with no check passed, so a user at the command line can reach what a device never could. Only the tests need to begin at a later scene. The host should always start at the first scene, as a device does, while the tests keep their later-scene starts with the managers booted first.

Today Program.Start takes a scene argument. When it is null, Start loads scene 0. Otherwise it registers a "Boot" scene with SplashScene.Managers, loads it, steps twice so the store's Initialize answer arrives, loads the named scene and steps once more. Main fills that argument from --scene. GameRun in the tests passes its own scene through the same parameter, so the only reason the host carries this path is the tests. I'll take the scene parameter out of Start and have it only start the server, set GAME_SERVER_URL, configure the runtime and register the scenes. Main then loads scene 0 and steps itself. Main also stops parsing --scene, and the usage message stops listing it, so passing --scene now fails with the usage error and exit code 2. The boot-then-scene sequence moves unchanged into GameRun's constructor.

Keeping a flag that is hidden or only for tests would still leave the shortcut in the shipped host, so moving the logic into the tests is cleaner. Both SplashScene.Managers' comment and Program's summary need rewording. The tests should check that a run with no scene still lands on the first scene, and that a later-scene run still has the managers and the store initialised, as before.